On the checkout page, two paths leave the page stuck in its busy state. One is saving an order that is not opened afterwards. The other is reloading after a returned order, where the sections stay unclickable. The page should become usable again in both cases.

When the order is saved but not opened, the else branch only sets subtitle.Text to point the user to «Заказы». It never clears busy, so the page probably keeps rejecting further actions. On the returned-order path, busy is cleared before LoadAsync, because, as the comment says, LoadAsync does not reset it. The sections panel's IsHitTestVisible is left as it was, and it was probably switched off while the operation ran, so the reloaded content cannot be clicked.

I am restoring state at these two exits rather than changing LoadAsync. The existing comment already sets the pattern that the caller resets state before reloading, and changing LoadAsync could affect other callers. The saved-but-not-opened branch probably also needs a look to see whether sections need re-enabling there. A test should cover both paths. After saving without opening, busy should be false. After a returned order reloads, busy should be false and the sections should accept input.